The boss phase test only ever runs against the boss's default health, so it can't tell whether phases are worked out from a fixed slice of health or from a share of the total. We want it to pin down how phases behave when the boss's health changes, including uneven totals where the last phase is left with a bit of extra health.

Right now APhaseFollowsFromTheHealthLostAndStartsWithAKnockback takes only the damage and the expected phase. The cases 19 → -1, 20 → 1 and 41 → 2 all assume one fixed boss health, which is probably the 60 from the enemy type. Under that single total, a phase rule based on flat thresholds and one based on fractions of total health look the same. I'll make health a parameter and write it into the enemyType.health of the boss's script_enemy. I reach that through the script_bossIntro's bossObject after StartBossWave and before BossAfterIntro, so the boss starts out with that total.

The three current cases get 60 so their meaning doesn't change. The new case uses 61 health and 60 damage and still expects phase 2, not a fourth phase. That reads as 20 health per phase, with the remainder going to the last phase's share, so it runs past the third boundary. One thing I still need to check: enemyType may be a shared asset, and if the change isn't reset between tests it could leak into the next one.